When an animation is picked from the project's animation list, the frame slider's maximum gets set for the wrong entry. It should be set for the selected animation. Then its frame range (its end frame, or its play list length minus one) applies to that animation and not to an unrelated slot.

When an animation entry is selected, the code fills txtAniPath, the display rectangle and nX from NowParam.dicAniationList[ijm].DicAniList[iKey]. After setting txtAniPath, and before the display rectangle and nX, it calls uaa.setMaxValue to set the slider's limit. If listPlay has fewer than one item, the limit is iEnd. Otherwise it is listPlay.Count - 1. The problem is that the second argument passed is -1, not iKey. So setMaxValue gets the group index ijm but no animation index. The limit probably lands on a placeholder or the wrong control rather than the selected animation.

The fix is to pass iKey in both branches, matching the key already used to read that entry. I would not change setMaxValue itself, though I still need to check how it treats a real key against -1. I should also look at other callers that might rely on -1. A test should select an entry with an empty listPlay and one with a non-empty listPlay. It should then check that the max for that ijm/iKey pair is iEnd in the first case and Count - 1 in the second.